Two problems in Quadrilateral. First, centering a rotated quadrilateral on a point quietly throws away its rotation: it comes out unrotated, and a later ResetToOrigin no longer returns the original shape. Centering should move the shape and keep its orientation. Second, IntersectsWith reports no overlap when one quadrilateral lies entirely inside the other, for example a 3×3 square within a 10×10 one. Collision checks and spatial queries need that case counted as an intersection.

CenterOnVector currently calls ResetToOrigin first. That restores the saved unrotated corners, and the method then shifts those to the new center and calls SaveOriginalPoints. So any rotation is lost, which explains why a rotated shape comes back axis-aligned after centering. I'll drop the reset and move the current corners by center minus Center. The saved _originalPoints get the same offset, so ResetToOrigin still undoes only the rotation, and at the new position. I won't re-save after the move, because that would record the rotated corners as the "original" ones. The class summary says the saved points are set only by constructors, so I'll amend it to note that CenterOnVector also moves them. A test should rotate by a quarter turn, center on (0,0), and check that the corners stay rotated around the origin.

IntersectsWith only tests the four edges of the other quadrilateral with CheckLineIntersect. Nesting produces no edge crossing, so it returns false. I'll also return true when this.Contains(quadrilateral) or quadrilateral.Contains(this), which covers containment in both directions. I still need to check how Contains behaves with rotated shapes and at shared boundaries. A test case with a 3×3 square at (2,2) inside a 10×10 one at the origin should expect true.